The status handling code no longer builds: its communicator event handlers test event type names that do not match the single reply event type the communicator uses, so replies are never routed to the handlers. The LED update should change color only for the controller replies 0 (off) and 1 (on). The digital I/O request should always target the axis currently in use, not whatever axis was set when the handler was created.

In this class the communicator callback checks for CommunicatorEventArgs.EventType.Message, while the sibling handlers use a mix of DataReceived, ReceiveMessage, GetMassage, MessageReceivedFromController and FinishSendingMessageToServo. I'm settling every handler on MessageReceived, and the download handler's error branch on Timeout. Each switch still has to be checked so that no other event type falls into the reply branch. The LED routine parses the reply with Int32.TryParse and compares it against (int)LedState.Off and (int)LedState.PartOn. The controller's protocol is 0 for off and 1 for on, so I'm comparing against those literals and updating the comment to match. A parse failure leaves state at 0, which still turns the LED off, and I'm keeping that behaviour.

The constructor copies this.Axis into m_DigitalIOHandler once. If Axis changes afterwards, later digital I/O requests probably go to the old axis. Assigning it in the StatusHandlerStates.DigitalIO case, right before SendRequestForDigitalIOs, picks up the current value on every cycle at no real cost, and it is simpler than adding change notification. Tests should check that a reply with the unified event type reaches each handler, that replies 0 and 1 set the LED color while other values leave it alone, and that changing Axis between cycles changes which axis the next digital I/O request goes to.